When a water meter test notification run is serialized to JSON, the per-item process data comes back without its values: customer account id, customer, account, meter, meter type and test dates are lost. API clients need those details in every item of a run's results.

WaterMeterTestNotificationReturnModel exposes its values as public fields: CustomerAccountId, Customer, Account, Meter, MeterType, PrevTestDate and NextTestDate. None of them carries a [DataMember] attribute. The type is probably marked [DataContract], like the models around it. Json.NET then writes only the members that opt in, so each item in WaterMeterTestNotificationRunModel.ProcessData becomes an empty object and reads back with default values.

I could drop the contract attribute or switch to [JsonProperty]. Adding [DataMember] to each field matches how the other models declare their wire members, and it also serves any DataContract-based serializer. Every field needs it, including the nullable DateTime ones. A field left out would drop silently, with no error. The test builds a run with one item, round-trips it through JsonConvert, and checks that CustomerAccountId 12 and Meter "M-7" survive. That pins the numeric and string cases. The test file also needs System.Collections.Generic for the List.